The bark bubble code no longer builds against the current audio and engine helpers. Its liveness checks on voice players and on the parent node call an instance-validity helper in a form that is no longer available. Its stream voice handle is built with the old constructor arguments. Barks must compile again and behave as before: a voiced bark counts as playing while its 3D player or 2D stream is alive, and stopping must skip players already freed with an unloaded area.

BarkBubble asks "is this Godot object still alive?" in four places. VoicePlaying checks the 3D voice player. The voice start path checks the parent root before creating a positional player. The stop path checks the shared 2D stream player and the 3D player before stopping and freeing them. All four call IsInstanceValid as an instance method on the object. That form is what breaks. Since BarkBubble is a Node, the inherited static GodotObject.IsInstanceValid is in scope. Calling IsInstanceValid(x) needs no extra helper and is the engine's own check for freed objects, so I switch every site to it rather than restoring a local extension.

The semantics stay the same. The explicit null checks on _voice and parent remain ahead of the validity call. For _voice2D I no longer need the null-forgiving operator in the condition, because the static check handles null. _voice2D is still dereferenced with ! in VoicePlaying, guarded by _voice2DActive as before. The stop path still clears _voice2DActive and _voice before the checks, so a freed player is not stopped twice and the Finished handler does not log a second end.

The other break is StreamVoiceHandle, whose constructor now takes a third argument after the voice pool and the SoundGroup. For bark voices I pass false. I still need to read the handle's definition to confirm that false keeps the bark slot behaving as it did: one voice in the BarkBubbles group that ends when the line ends. A test should check three things. VoicePlaying stays true while the 2D stream is paused. Stopping after the parent area was freed returns quietly. A 3D bark is reported as playing until it finishes.